When a node has a design variant that overrides its colour, code asking for the node's colour gets only the document's own colour. Callers need the colour that actually applies, the variant's if one is set and the document's otherwise, and they need to know which of the two it was.

Today GetColor just forwards to m_OrginalFileItemObject.GetColor(), so a colour set through the node's variantObject is never reported. I'd rather not change GetColor itself. SetColor writes the document colour, and GetColor should keep returning what SetColor stored, so I'm adding a separate accessor. It reads PROPERTY.PROP_COLOR from variantObject through GetVariantProperty and parses the string with XMLUtil.GetDoublesForColorString. If there is no variant, or the value is null or empty, or the parse returns null, it falls back to GetColor(). A ref bool reports whether the variant's colour was used, so callers can tell the two apart even when the values happen to match.

Edge cases: variantObject can be null. The value may be unset or may not parse. A document with no colour probably yields -1 channels, according to the comment I'm writing; I still need to confirm what GetColor returns in that case. A test should cover a variant with a colour (the flag is true and the RGB comes from the variant), a variant without one, and no variant at all (both give false and the GetColor result). Callers that render or export colour still need a look to see whether they should switch over.